In the beach party test scene, dragging on the ground with a finger does not reach the party's drag handling the way it does in the real game. The input manager is created only after the event system, so touches go elsewhere first and camera drags and swipes behave differently from Unity. The ground box also does not match the intended size, 30 by 30 rather than 40 by 40. The test scene should handle input in the same order as the game so that drag and swipe tests mean something.

Right now the scene setup creates the terrain as a 40×1×40 box and calls SceneKit.Events(). After that it creates PartySceneManager, the camera rig, and only then the PartyInputManager with its ScreenTransformGesture. The order in which objects are created probably decides which component sees a finger first. Because the gesture is built after the event system, the event system grabs the touch before TouchScript does, which is the reverse of Unity. A ground swipe that should pan the camera therefore gets eaten or mishandled. I will create PartySceneManager and its InputManager, with the DragGesture attached, before SceneKit.Events(). I will leave the camera rig and target manager where they are, since they do not depend on input order. I'll add a comment explaining the ordering so nobody moves it back. I considered changing how the event system picks who gets a touch first, but that would affect every scene. Reordering creation here is local to this scene.

I'm also shrinking the terrain to 30×1×30. I should check that GroundMin and GroundMax, used for NavMesh and the rig limits, still fit inside the new box. The tests are gaining a Swipe helper and a Ground(x, z) screen-point helper. A test should pin down that a swipe across empty ground drives the camera drag, and that dragging food onto a character still makes the character eat.